When the hard reset's cache clear fails, every later build keeps rethrowing that same old failure, and it can keep using the fill cache the reset was meant to retire. A failed clear should fail only the run that awaited it. The reset should still count as finished, so subsequent builds work normally.

Right now the coroutine waits on `reset` until it completes and then calls `reset.GetAwaiter().GetResult()`. If the clear task faulted, that call throws. The code after it never runs, and that is the code that swaps in a fresh `fillCache` and clears `cacheResetWork`. So the field keeps pointing at the faulted task. Later builds probably see that reset as still pending and rethrow its fault, and they still hold the retired fill cache. I'll catch the exception only when `cacheResetWork` is still the task this run awaited. In that case I swap in a new `fillCache` from `CacheDirectory("FillCache")`, null the field and rethrow, so this run still fails visibly.

The `ReferenceEquals` filter matters. If a newer hard reset replaced the task while this one was being awaited, this run must not clear the field or swap the cache, or the newer reset would look finished. The exception still propagates in that case. A test should fault the clear task, assert that the awaiting run throws, then start a second build and check that it neither rethrows nor uses the old cache. A second test should check that a superseded reset leaves the newer task in place.